In the skills import code, the loop that collects existing labels (rows with SkillType 2) names each row "skill". That makes it easy to confuse with the skills loop just above it. The loop should use a name that matches what it handles, with no change in behavior.

Right now the code fills skillsList with lowercased skill names from the Skills table. Then a second loop walks the same table, filters rows where SkillType equals 2, and adds each row's SkillId and lowercased Skill to Labels. That second loop still calls its iteration variable "skill", and its lambda parameter in the Where clause is also "skill". The comment above the body says "All Labels", so the name and the intent disagree. A reader skimming the method can easily think both loops handle the same kind of row.

I only need to rename the loop variable and the lambda parameter to "label", inside the foreach, the Where predicate and the Labels.Add call. It is a rename local to this loop. The filter, the fields read, the ToLower call and the Labels dictionary stay exactly as they are, so behavior does not change. Nothing outside the loop refers to these names, so no other code needs updating. A test would only need to confirm that Labels still gets the same SkillId keys and lowercased names for SkillType 2 rows.